The bottle volume preview in this inventory control references InventoryActionTypes.Return and InventoryActionTypes.Restock, and the enum no longer defines these members, so the project fails to build. The preview should compile against the current enum and keep its behavior: a subtracting action lowers the new bottle volume by the amount, and an adding action raises it.

Right now the control computes dNewBottleVolume in two places. The first works from pdCurrentAmount and subtracts pdAmount when peInventoryActionType is Return, or adds it when the type is Restock. If the type is the enum's default value, it returns early. The second method does the same math from pbottleInfo.CurrentAmount. The enum members it compares against appear to have been renamed. The companion edits retarget other renamed members, for example BioverifyResult values and static usings, so this looks like the same kind of alignment. The arithmetic is correct. Only the member names are stale.

So I'll map Return to enuSubtract and Restock to enuAdd and leave everything else alone. That includes the default(InventoryActionTypes) early return, which only the first method has; the second method still leaves dNewBottleVolume unset for any other type. I should check what enuSubtract and enuAdd mean elsewhere, and whether the enum's default value matches one of them, because that would change which branch wins in the first method. A test should check that a subtracting action gives current minus amount, an adding action gives current plus amount, and the default type makes no change in the first method.